Several model node classes, including the protected-content text edit repository item, wrap every child-node getter (DisplayFormat, EditFormat, Appearance, AppearanceFocused, AppearanceReadOnly, AppearanceDisabled and similar) in a double cast that first goes through `object` before reaching the target interface. The extra step adds nothing, makes long lines even harder to read, and invites the question of what it is guarding against. Tidy these getters in all affected repository item classes so each does a single, direct cast. What each property returns and how it fails must stay exactly as it is.

Each of these getters fetches a child node from the indexer by a string id, such as `base["DisplayFormat"]` here or `this["AppearanceDropDown"]` in the popup container class. It then casts the result first to `object` and then to the adaptor interface, for example `IModelModelAdaptorRepositoryItemRepositoryItemTextEditModelAdaptorRepositoryItemFormatInfo`. The properties have no setter, so the getter body is the whole contract: look up the child by id and hand it back typed as the interface.

The hop through `object` is redundant. C# allows an explicit reference conversion from any non-sealed class type, or from `object`, to an interface type. Whatever the indexer returns, going to `object` first only adds an upcast that can never fail. The runtime check that matters is still the final cast to the interface. If the node does not implement it, an `InvalidCastException` is thrown. If the lookup yields null, null passes straight through.

There is one case where the intermediate cast would not be noise: the indexer returning a sealed type, or a value type, that the compiler can prove does not implement the interface. I still need to check what the `ModelNode` indexer returns. If it is `object` or a non-sealed node type, the direct cast compiles, and the build settles the question for every property at once.

I am keeping a plain cast and not switching to `as`. `as` would turn a type mismatch into a silent null and move the failure somewhere harder to trace. I am also not introducing a generic lookup helper. That would be a broader API change than this cleanup calls for, and it would still need the same cast inside it. The string ids, the `[Description]` attributes and the choice of `base[...]` versus `this[...]` all stay untouched. In the popup container class the getters use `this[...]`, and its comment says the id passed to the indexer must match the child's id. That holds after the change, since only the cast expression changes.

The same simplification belongs in every class that uses this pattern: this one, the blob base edit, the popup container edit, and probably other repository item classes in the project. I will search for the `)(object)` cast form across the codebase so none are left inconsistent.

A test should pin down that behavior is unchanged. Each property should return the same instance as indexing the node directly with its id. A node whose child is missing should still come back as null rather than throwing. A child of the wrong type should still raise `InvalidCastException`. A clean build with no new warnings confirms the direct casts are legal for the indexer's declared return type.